The design method ids in our shared enums do not line up with the ids in vw_LoadDesignMethods, and some collide. TORMEREX is 57, which a concrete method also uses. The masonry methods take 38 and 40, which concrete methods also use. ACI 318-19 is listed as 1 rather than 40. As a result, a design can pick up the wrong default limits, and lookup rows can be converted to metric, or left unconverted, for the wrong method. Each method needs a distinct id that matches the view, and the tests must reflect those ids.

Today DesignMethodTypes gives ACI318_19 the value 1 and CIP_Concrete the value 4. The enum that ExtensionMethods uses to copy lookup values without unit conversion gives TORMEREX 57 and LTA40FrpRecommendations 58. The masonry CBPDesignMethodType uses 38 and 40. The concrete methods in the view occupy 1–4, 38, 40 and 57. So 57, 38 and 40 each mean two things. A concrete design with id 57 is probably treated as the program's own method, and its metric lookup rows are left unconverted. I am renumbering so that ACI 318-19 is 40, cast-in-place concrete has 39, masonry moves to 58 and 59, and the no-conversion methods move to 60 and 61. Adding special cases at each comparison site would keep the overlaps in place, so renumbering is the better fix.

These tests currently use 1 as the design method for the metric conversion cases, both in the Convert helper call and in SelectedDesignMethod. I am switching them to 40 so they exercise the real ACI 318-19 id. Their assertions stay the same: 0.5 becomes 12.7, 4.0 becomes 101.6, Nsa becomes 44.482216, and AnchorID stays 7.

I also want a test for the other branch. With ToCurrentDesignUnit set to 2 and the design method set to TORMEREX, the lookup row should keep AnchorDiameter at 0.5 and Nsa at 10000.0. I will cast the enum instead of writing a literal, so the test follows the enum value. Other places that compare against these ids, including stored data and the masonry code paths, still need a look to confirm that they read the ids from the enums rather than from hard-coded numbers.